The UI test helpers give up too soon and waste time. A test that waits for an image to become active has only 5 seconds, and waiting for the program to end has only 10 seconds. The web banner test sleeps for fixed periods and hopes the message window and banner have arrived by then. On a slow or busy machine these tests fail for no real reason, and on a fast one they sit idle. Tests should wait as long as a generous limit allows and carry on the moment the awaited state is reached.

The test module has a `Pump(ms)` routine that calls `Application.DoEvents` and sleeps 5 ms until a fixed time is up. `WaitForActiveImage` loops `Pump(50)` for up to 5 seconds and checks `PPPMainEditorFrm.ActiveCtlPPPImage` against the condition. `WaitForProgramEnd` waits only 10 seconds on `l_RunEnded`. Both limits are too tight when the machine is loaded. The banner test in `WebTests` has no condition at all. It pumps 100 ms, resets the timer interval, pumps 1500 ms and then asserts. Whatever is slower than those numbers fails the test.

I'll add a general `PumpUntil(condition, seconds = 30)`. It runs `DoEvents` and then checks the condition, so it can return as soon as the condition holds. Between tries it sleeps 5 ms. At the deadline it checks the condition one last time and returns that result, so a state reached just at the deadline still counts. `WaitForActiveImage` then becomes a thin wrapper that captures the imager inside the lambda. It re-checks the condition before returning, because the captured value may be the last one that failed. I raise `WaitForProgramEnd` to 30 s to match. I considered keeping `Pump` loops with a longer limit, but that would keep the fixed sleeping on fast machines. Polling a condition fixes both the failures and the idle time.

The banner test also needs changes. Its interval reset ran on a fixed schedule, so it moves into a `Tick` handler: the first banner tick pushes the next one out by `BannersTimeGap` minutes, so a second load cannot cancel the first. The test then waits with `PumpUntil` for the new message form and for a 468-pixel-wide banner image. It must remove the handler in `Finally`. The tests should still require the exact message text, `NextAdId` being 2, the 30-minute interval and a banner size of 468×60.